The main window no longer compiles. Its profile-picking code and its end-session handler still use names that no longer match the current profile-set definitions and the engine's restore method. The window should build again with the same behaviour. Competitive and the most aggressive profile should turn on purge, and only the most aggressive profile should arm the Fortnite session option.

When a profile is applied, the code checks PurgeBox for ProfileSet.Competitive or ProfileSet.Fortnite, and checks FortniteSessionBox only for ProfileSet.Fortnite. The enum member is probably now called Extreme, so both checks point at a member that no longer exists. The fix is to rename the member in both checks and keep the same mapping. EndSession calls _engine.RestoreAsync with the named argument "cancellation:". The engine's parameter now appears to be "token", and a named argument must match the parameter name exactly. I will pass the operation token as "token:" rather than switch to a positional argument. That keeps the call readable and stays correct if the parameters are ever reordered.

The other MainWindow partials need the same alignment: the ExperimentPhase and Verdict names, the fields they share, HotkeyId, and Chip. A test should apply each profile and check both checkboxes, including None, which leaves the rows alone but clears both boxes. It should also confirm that cancelling an end-session operation still reaches the restore call through the token.